When the settings form is created or saved in a process whose entry assembly is not the application, as happens when a test runner hosts it, loading or saving the configuration breaks. The form should always read and write the config file that belongs to the application's own executable, whoever the host is.

Right now both the constructor and the save handler open the configuration with ConfigurationManager.OpenExeConfiguration, passing the location of System.Reflection.Assembly.GetEntryAssembly(). That works when the app's own executable launched the process. Under an xunit host, GetEntryAssembly can return null, which throws a NullReferenceException inside the try block. It can also return the runner's assembly, and then the form reads and writes the runner's config instead of its own. The comment on the constructor's settings line already says the settings should come from the program's own executable, so anchoring the lookup to the assembly that defines the form fits that intent. That means using typeof(Application).Assembly.Location in both places.

One detail: Application here is the form class in this namespace, not System.Windows.Forms.Application. The file probably imports System.Windows.Forms, so I need to confirm that typeof(Application) resolves to our form.

When the app runs normally, the defining assembly is the entry assembly, so behaviour there should not change.

A test should build the form under the test host without the configuration step failing. It should also check that saving and reloading round-trips the values, such as Server and Database, through the app's own config file.